Two bugs affect text boxes in the editor. First, when a rich text selection mixes bold and normal text, reading its font weight throws an invalid cast. This happens both when the bold state is read and when bold is toggled. A mixed selection should count as not bold and should not crash. Second, the font size increase and decrease buttons set the box height from a size one step past the stored size. The box grows or shrinks too far and drifts out of step with the size the toolbar shows. The height should match the stored size.

In two places the code reads `rt.Selection.GetPropertyValue(Control.FontWeightProperty)` into an object and casts it straight to `FontWeight` to compare with `FontWeights.Bold`. The existing comments already admit the catch: for a selection with mixed weights the call returns `DependencyProperty.UnsetValue`, and the unboxing cast then throws. The code relies on SelectAll over uniformly formatted text, but nothing guarantees that. Once part of the content is bold, the cast fails. My fix is to check for `UnsetValue` before the cast and treat the mixed case as not bold. In the toggle path this means a mixed selection gets bold applied, which is the usual editor behaviour. I could use `fw is FontWeight w` instead, which would also guard against other unexpected values. An explicit comparison with `UnsetValue` keeps the documented case obvious and matches what the comments describe. I will reword both comments so they describe the new handling.

The size handlers first write the new size into `textPropertyModel.FontSize`. They then compute `tb.Height` by applying the +1 or −1 again to the value they just updated. So the height ends up one step beyond the stored size and beyond what `cb_FontSize` shows. The fix is to compute the height from the stored size times `FontSizeScale` and nothing more. Any other place that derives height from FontSize probably uses the same formula, but that still needs a look.

Tests should cover three things. Reading bold over a selection that is half bold must not throw and must report not bold. Toggling bold on such a selection must apply bold. After one increase or decrease, `tb.Height` must equal the parsed stored FontSize times `FontSizeScale`, whatever the starting size.